In the X-13 P warning, the two local variables that hold map versions are named `de` and `loQue`. Those names give no hint of which map set each one refers to. The message puts one version next to "the new maps that need a licence" and the other next to "the maps you have now". Because the names say nothing, it is easy to mix them up when editing the text. The variables should have descriptive names. What the user sees must stay exactly the same.

Right now the X-13 P branch reads two entries from `Catalogo.VersionMapas`. The value for the "igo8" key goes into `de`, and the value for the "licencia_pal" key goes into `loQue`. Each is passed through `Util.VersionBonita` into the MessageBox text. The "igo8" version fills the sentence about maps that need a licence the X-13 P lacks. The "licencia_pal" version fills the sentence about the maps the user has now, which do have a licence. The names are fragments of Spanish phrases, and nothing in them ties them to those two roles. I'm renaming them to `mapasNuevos` and `mapasConLicencia` so each name says which sentence it belongs to. Another file is getting similar clarity renames, such as `owner` becoming `dueno` and `pp` becoming `eleccion`.

This is purely a rename. The keys, the `TryGetValue` calls, the empty-string defaults and the message wording all stay the same. Both variables are declared and used only inside this block, so nothing else in the file needs to change. The main thing to check is that each new name lands in the right sentence. Swapping them would show the user the wrong version in the wrong place. A test would have to check the rendered dialog text, confirming that the "igo8" version still appears in the first sentence and the "licencia_pal" version in the "you have now" sentence.